The beast prototype no longer builds against the current resource library, because the way a caller says how a max change should treat the current amount is no longer an object you construct. Stun and the end-of-round beast reset need to work again, with the same behaviour as before.

Two places in this file change a beast's attack maximum. On a stun, `beast.attackCount.LoseMax(1, new Resources.ResourceMaxBehaviour())` removes one attack. At the reset, `GainMax(beast.stunAttackCount, new ResourceMaxBehaviour())` gives those attacks back. Both build a default behaviour object, but the library probably now exposes the behaviour as named options, so these calls won't compile. I'll pass `ResourceMaxBehaviour.KeepAmount`, which I take to match what the old default did: change the max and leave the current amount alone. I'll also drop the odd `Resources.` qualifier on the stun call so both sites read the same.

Whether KeepAmount matches the old default is the thing to confirm in the library. In the reset it hardly matters, since `FillToMax` runs shortly after, once `stunAttackCount.LoseAll()` has run. In the stun path it does matter. If attackCount is full, cutting the max could leave the amount above the new max, depending on how KeepAmount clamps, and that needs a look. A test should stun a beast with full attacks and check that the max drops by one, the amount stays sensible, and stunAttackCount goes up by one. It should then run the reset and check that the max is restored, attacks are full, and stunAttackCount is back to zero.